In the POP3 and IMAP polling paths of the email client, the exception caught while disconnecting after a failure is named ex2. That name says nothing about what failed and makes the nested error handling harder to follow. The catch variable should have a name that says it is the disconnect error, and behaviour should stay exactly the same.

Right now, in both the POP3 and IMAP code, when an account's check fails and the client is still connected, we call Disconnect inside its own try. Any MailBeeException from that call is caught as ex2, and its message is written to the client's Log. The name ex2 only tells us this is the second exception in scope. It doesn't say the error came from the disconnect and not from the outer failure. I'll rename it to disconnectError in both places. Logging and flow stay as they are, including the IsConnected guard and the lastConnectionFailed check that follows. This matches the wider effort to replace placeholder names like num, b1 and array.

I'm deliberately leaving out any change to what gets logged or whether the exception is rethrown. Although the variable is local to each catch block, C# would still reject the rename if it reused the outer exception's name, so the new name must differ from it. Nothing else needs to change. A test would only need to confirm that a failing Disconnect still writes its message to Log and doesn't propagate.